When the Fuse game configuration contains an empty or one-character coin multiplier value, receiving the config goes wrong instead of ignoring that entry. Such a value should leave the current coin multiplier unchanged, and the rest of the configuration, such as store order and default tab, should still take effect.

OnFuseGameConfigReceived only checks that config is not null and contains ID_FUSE_COIN_MULTIPLIER. It then drops the first and last character of the value before parsing it, probably to strip surrounding quotes. For an empty or one-character value, cutting both ends cannot work and most likely throws. That probably disrupts the handling of the whole config, not just the multiplier. I'll add a length check to the same condition that tests ContainsKey, requiring Length > 1, so short values fall through exactly like a missing key. An IsNullOrEmpty check would still let a single character through. A try/catch around the parse would hide other problems too. A two-character value still reaches the parse as an empty string, and I'm leaving that path as it is. I'll also update the comment to describe the new rule.

The test should send a configuration that sets the store order and default tab together with an empty Coin_Multiplier. It should check that the hero order and the Items tab are applied, and that CoinMultiplier stays at 1f.